The recent-jobs window, like several other small forms in the app, builds its grid, columns, title and size entirely in code. None of them can be opened or adjusted in the Visual Studio form designer. They should become designer-editable while looking and behaving exactly as they do now.

Today `frmRecentJobs` inherits `Form` directly. It declares `grdJobs` as a DataGridView that fills the form, is read-only, allows no added rows, hides row headers and auto-sizes its columns to fill. Its constructor sets the title "Recently Submitted Jobs" and the size 480×300, and adds three columns named and headed "Job", "Report" and "Submitted". The shared `LaunchedJobs` list and `RecordJob` have nothing to do with layout, so they stay in this file. I'm moving the base class, the `grdJobs` field and all of that setup into a designer partial class. The alternative of keeping the code-built layout and only tidying it would still leave the form out of the designer's reach.

`frmQuickPeeksGridView` and `frmCodeSel` keep explicit constructors, so those now call `InitializeComponent` themselves. This class will have no constructor left. That only works if VB's generated default constructor calls `InitializeComponent`, which it probably does for a designer-generated partial, but I still need to confirm it. The designer settings must match the old code property for property, including the `grdJobs` name and the three column names, since the code that fills the grid probably refers to them. A test should open the form and check the title, the size, the column order and headers, that the grid is read-only with no new-row line, and that recorded jobs still appear newest first.